Most of the test suite for the Fenvonix core sits behind a FENVONIX_CORE conditional, so those tests only compile when that symbol is defined. The grid-layout test and its siblings should compile and run as part of the normal test build. The risk is silent skipping: core behaviour that goes untested without anyone noticing.

Today every one of these test files opens with a comment and an #if FENVONIX_CORE, and closes with #endif. When the symbol is not defined, the compiler drops the whole file, and with it the UserGridConfig layout test. I want to delete the guard pair so the tests always build. Once they compile unconditionally, name resolution becomes a concern. Inside the Fenvonix.Tests namespaces, a bare ZalneVia.CompressUtil could bind to a nearer ZalneVia symbol rather than the root namespace. That is probably why the sibling tests now use global::ZalneVia.Crypto and global:: using directives. So I qualify the call to UnZipFromBase64String with global:: here as well, rather than adding an alias.

Other files need the same treatment. StartTests also changes the GVar globals, which other tests in the shared collection read, so it should save them and put them back on dispose. A test here should still pin down three things: the stored layout differs from the plain layout; it unzips from base64 back to that layout; and a copy made for another user reads the same layout.